Callers of the REST service have nowhere to keep writes that belong to an open transaction. Every write goes through on its own. A caller that begins a transaction needs its later writes held against its login until it commits. The queue must stay out of the login's JSON form.

The login class in the OAuth models already carries per-caller runtime state that is kept out of serialization: the JsonIgnore'd BeginEndRequestCount and NKernel. There is nothing that records whether this caller has a transaction open, or what it has queued. The base controller will answer IsTransactionBegin by checking the login's queue for null. AddTransaction will append a TransactionItem to that queue. So the login needs a list of TransactionItem in which null means "no transaction" and an empty list means "open but empty". I use that instead of a separate flag, which could drift from the list.

The property must be JsonIgnore'd like its neighbours. That way the queued items never land in the token claim or in responses. It also needs the System.Collections.Generic import, plus the Core.Models import where TransactionItem probably lives. Begin and commit/rollback handlers still need a look. Begin should create the list and end should set it back to null. AddTransaction must not be reached while no transaction is open, because it would dereference null. Tests should pin down that a fresh login reports no transaction, that a queued item survives across requests on the same login, and that serialization omits the field.